The column's position property is misspelled as "OrederNo". Similar slips show up elsewhere in the base library, such as lowercase "counter"/"count", "isOut", a bare "P", "commmandname" and "FunctionParamter". Callers have to type these typos, and that makes the public API harder to find and read. Correct spellings are wanted throughout.

The row indexer resolves a column to its slot in Data through the column's OrederNo property. The getter returns the linked value for linked columns. It returns null for an unknown column, for an order of -1, or for a position at or past Data.Count. The setter pads with CheckForIndex before it does the linked check, and sets Modified only when the value actually changes. None of that behaviour needs to change. Only the property name is wrong, and because the property is public the misspelling spreads to every caller.

A plain rename is what I want here. Adding a correctly named alias next to the old one would keep two names for the same slot. So I rename the property on WLModelColumn and update ReArrange and Set in the column collection. I also fix the related names, plus any other callers in the project, which still need a look. Tests should confirm that the indexer's null cases, the padding and the Modified behaviour come out identical under the new name.